When a user drags several portfolio monitor rows and drops them onto one of the rows being dragged, the move can fail with an error. The drop should complete without an error and keep every row in the monitor.

When the rearrangement code pastes symbols relative to an anchor, it first removes the moved symbols. It then looks up the anchor with modifiedCollection.IndexOf(anchorSymbolId) and adds one unless pasteBefore is set. If the anchor is one of the moved symbols, it is already gone, so IndexOf returns -1. For a paste after the anchor, that gives 0 and the symbols go to the front, which is what the comment describes. For a paste before the anchor, the index stays -1 and InsertRange fails. That is probably the error a self-drop raises, depending on how the grid sets pasteBefore. Clamping the index to zero with Math.Max makes both directions send the symbols to the front. I prefer this to adding a separate branch that treats such a drop as a no-op, because it matches what the code and comment already do for the paste-after case. I will update the comment so it names the anchor-among-moved case.

The test adds EP, NQ and ES. It raises DragDropRowsCompleted on the grid mock with rows[2] as the target and rows[1] and rows[2] as the moved rows. It checks that the drop goes through without an error and that the data source still holds three rows. It does not pin the final order.